The parameter names of the shared question dialog helper are misspelled and wordy: "presitiveClickCallback" has a typo, and "userPageInputValue" does not say that it controls whether the dialog can be dismissed. The wanted outcome is short, clear names for the button handlers, the picker items and the dismiss option, with every caller updated to match.

QuestionDialogHelper.Show wires three optional click handlers to the positive, negative and neutral buttons. It fills a NumberPicker from arrayOfElements for SelectCatalog and SelectSituation. It passes userPageInputValue to SetCancelable. The names do not match what they do. I am renaming them to okEvent, cancelEvent, neutralEvent, array and cancelable. These line up with the existing ok, cancel and neutral string parameters, and each name now says what it controls. I am keeping the order and defaults unchanged. That way positional callers keep working; BannerHelper, for example, passes its cancel and neutral callbacks positionally as null, null. The behaviour is identical. The comment that says the picker array must be non-null and non-empty also gets the new name.

Named arguments break at compile time, so every call site that uses the old names has to change. In this file that means the order-delete dialog, where SaveOrder controls the neutral button, and the FiscalMethod == 2 cash/EPS choice. The same two dialogs in InventoryActivity change, plus its catalog picker. BannerHelper's array and cancelable arguments change too. A full project search for the old names should catch any remaining callers. A build is the main test. A quick manual check should confirm that Cash still sends SendReceipt(0, ...) and EPS still sends SendReceipt(1, ...).